In the weapon stage window's cell-building loop, the local names are unclear. `Weapon` reads like a type or a field rather than the cloned cell, and `N` says nothing about what it holds. Rename them so the loop is easier to read and matches the naming used in the other UI controllers. Behaviour must not change.

Right now the loop instantiates `WeaponObject` into a local called `Weapon`. It parents it under `WeaponInner`, resets its scale, and names it "weapon_num" plus the index. It then copies `i` into `N`, so that the buy listener, which is only attached when `WeaponBuy` is active, captures its own index. I'll rename `Weapon` to `cell`, because it is a UI cell and not a weapon. I'll rename `N` to `index`, which is the name the hangar controller is getting for the same per-iteration copy.

This is purely a rename, so the catch is keeping the closure correct. The lambda must still capture the per-iteration copy `index` and never `i`, or every button would buy the last weapon. The comment explaining that copy stays. A quick check is to click two different weapon cells and confirm `BuyWeapon` gets the matching index. Bought cells should still have no buy listener.